The modifier-group endpoints still compare selection modes against `ModifierSelectionMode.Multi`. The enum no longer seems to use that name for the mode where a customer picks several options with quantities, so this controller probably no longer builds.

The same rules should keep working under the mode's current name:
- Only that mode may store a total-quantity cap.
- Every other mode is exclusive and keeps at most one default option.

This has to hold when saving a single group, when saving all groups at once, and when saving a single option. Menus must not gain stray caps or several defaults.

In this controller, the group save and the bulk save both set `MaxTotalQuantity` to null unless the mode is `ModifierSelectionMode.Multi`. Otherwise they keep the requested value. For exclusive modes, the single-group save loads the other defaults of an existing group (`group.Id > 0`). The bulk save walks options in display order and clears `IsDefault` on every default after the first. The option save clears other defaults when the saved option becomes the default in a non-Multi group. All five checks test for the same thing: "is this the many-with-quantity mode". That member is probably now named `ChooseManyWithQuantity`, so every `Multi` reference has to follow it.

I'm keeping each condition's shape and only changing the member it compares against. I could add a helper such as an `IsExclusive` check, but that would widen the change. It would also mean deciding what other modes count as non-exclusive, which is a separate question. It still needs a look whether the enum now has another choose-many member that should also be non-exclusive. If it does, these `!=` checks would treat it as exclusive. The group save casts the incoming integer with `(ModifierSelectionMode)request.SelectionMode`, and the bulk save casts `g.SelectionMode` the same way, so I also need to confirm that the renamed member kept its numeric value. Otherwise clients sending the old number would land in the wrong mode. Views, scripts, and other services that mention the old name need the same update.

Tests should pin down these behaviours:
- A group saved in the quantity mode keeps the cap it was sent.
- A group saved in any other mode stores null whatever cap is sent.
- The bulk save leaves only the first default by display order in an exclusive group.
- Setting a new default option in an exclusive group clears the previous one.
- The quantity mode can keep several defaults.